Each networked unit decides whether it sends its hits or only applies hits that arrive as messages by comparing the net type against a raw zero. That decision should follow whether this instance is the server, so that only the server sends and every other instance receives.

Right now, when a ComNetUnit is attached, GameUnit calls Init with Receive whenever CommonData.netType is not 0, and with Send otherwise. That hard-codes the assumption that zero means "server". The comment says as much ("a non-zero net type"), but nothing in this spot ties 0 to the server role. If the net type ordering is not what that literal assumes, or changes later, the wrong side ends up sending, and damage is either applied twice or never broadcast. I want the check to state the intent directly by comparing against CommonData.NetType.Server. I also want to reword the comment so it talks about the server rather than zero. The onReceive handler and the "GetDamage,value,fromUid" format stay as they are.

I'd rather not treat every non-server value separately. Any instance that is not the server should only apply damage that arrives as a message. A single inequality against Server covers every other type, including any added later. It is probably worth checking whether other places in the project still compare netType to 0. A test should pin down two cases: with netType set to Server, Init receives Send; with each other net type, it receives Receive.